The nested closure proxy class `__c__DisplayClass7_0` for GardenUnifiedData's TryAddPlantData needs somewhere to keep its native handles. These are the `targetPage` field handle, the constructor and the filter lambda method. Without them the proxy cannot reach native memory, and the project probably does not build.

The `targetPage` property is documented as reading and writing native memory directly, with no range check. That works only through a cached field handle. The constructor and the `<TryAddPlantData>b__0` filter also need cached method handles to invoke. The nested class probably refers to these handles by name, but they are not declared on it. Many sibling proxy classes (Preview, GardenBox, CabbageNut and others) have the same gap, so I am fixing them all the same way. I am not resolving the handles on every call or keeping them in a shared lookup.

I declare private static readonly System.IntPtr members named exactly as the code expects. I use the fully qualified type so it resolves whatever the usings are. Because they are readonly, they can only be assigned in a field initializer or the static constructor, so I still need to confirm that assignments happen there, after the class pointer is set. A test should show that the class compiles, that all three handles are non-zero after type initialisation, and that a `targetPage` write followed by a read returns the same value.